Both hit-test overrides in this visual element declare a throwaway local just to hold IntersectionDetail.NotCalculated before building the GeometryHitTestResult. The noise makes simple overrides harder to read. Tidy them so each returns its result directly, with unchanged hit-testing behaviour.

Both HitTestCore overrides, the one taking GeometryHitTestParameters and the one taking PointHitTestParameters, create a local IntersectionDetail set to NotCalculated. Each then returns a new GeometryHitTestResult built from this and that local. The variable is never changed or read anywhere else, so it only adds a line and a name. I want to pass IntersectionDetail.NotCalculated straight into the constructor and return in one statement. I'm not merging the two overrides into a shared helper. They have different parameter types and different declared return types, GeometryHitTestResult and HitTestResult, and a helper for a one-line body would not be clearer.

Behaviour stays the same. The same result type is built with the same arguments, and the hit-test parameters are still ignored. Nothing outside these two methods needs touching. If there are hit-testing tests, they only need to confirm that both overrides still return a GeometryHitTestResult whose visual is this element and whose detail is NotCalculated.